SafeWallCell is an empty class today, so levels cannot place the small buffer cells they set in rows along a wall. Levels need it to be a real fixed pad that bodies land on and that counts as a safe landing, the same way other safe pads do.

SafeWallCell is an empty class. It carries a long list of usings and has no base, no constructor and no size, so it can be neither built nor placed. Its siblings SafeWall and SafeWallRegion are being filled in as StaticWall subclasses whose body name is SafeWall.SafeBodyName. A landing body can then probably tell it landed safely by checking the name, whichever pad it hit. I will make the cell the same kind of thing. It derives from StaticWall and takes a centre and an angle. Its size is fixed at 24 by 20, held in a static Size, and its art key is "buffer_cell".

I am choosing the centre-based base constructor, as SafeWall does, rather than the corner-list form that SafeWallRegion uses. The corner form suits free-size boxes given by their left-top corner, but a cell has a fixed size and is simply set in a row. Only Microsoft.Xna.Framework is needed. The level code that places cells still needs a look. A test should check that a cell's body name equals SafeWall's, and that its size is 24 by 20.